The lobby always shows the default bg_lobby background, even for players from the third episode onward, whose episode background is already downloaded to the image cache. The lobby should show the newest cached episode background at or below the player's episode. Separately, a player past the last level opens the album on an episode that does not exist. The album should then open on the last episode.

Right now LobbyUI.Started only finds btnInbox and binds the buttons. The "bg" object keeps whatever the scene gives it, which is bg_lobby. The album button passes ClientInfo.ToEpisode(UserInfo.Instance.Level) straight to AlbumPopup.Init. At a level beyond ClientInfo.MaxLevel that episode is probably out of range. I'll clamp it with Mathf.Min against ClientInfo.MaxEpisode.

For the background, I walk down from the player's episode to 3. I take the first ClientInfo.ExternalEpisodeBGPath(i) for which ExternalImage.IsExists is true and assign it to the bg's ExternalImage.URL. Walking down matters because the player's own episode's background may not be cached yet, and Common.Init keeps an older one. Episodes below 3 keep bg_lobby. The catch is that this runs before the ExternalImage itself starts, and its Started calls SetURL(URL), which would apply late and clear the URL I set. So ExternalImage.Started must apply the URL immediately through _SetURL.

Tests should pin down two things. First, that after preloading an episode background and re-entering the lobby at level 15, lobby/bg shows that URL. Second, that opening the album at MaxLevel + 1 shows the last card, 11-15.